After signing in, the login page sends the user to whatever address the ReturnUrl query value holds, even one on another site. Sign-in should return only to an address within this site, and otherwise go to the dashboard.

The login handler checks the credentials with FormsAuthentication.Authenticate and sets the cookie with SetAuthCookie. It then redirects to Request.QueryString["ReturnUrl"], or to Utility.StartPageName when that value is missing. It does this by hand because Mono's RedirectFromLoginPage ignores defaultUrl, so I keep that approach. Whatever string arrives is passed straight to Response.Redirect, so a full address to another host is followed.

I accept ReturnUrl only when it is rooted on this site: it must start with "/", but not with "//" (which browsers read as a protocol-relative host) and not with "/\" (which browsers probably treat the same way). Anything else falls back to Utility.StartPageName. That includes a missing value, an absolute address (even one to this host), and a relative path without a leading slash. The forms-auth redirect normally supplies rooted paths, so that fallback should cost nothing in practice. A test should sign in with an external ReturnUrl and end up on the dashboard page rather than leaving the site.